Every launch of the game starts in debug mode, whatever kind of build it is. That means ads are off, money is at the maximum and continues are forced, even in a release build that real players get. The debug menu also reports "DebugMode : On" from the start. Debug mode should be on only in development builds. Release builds should start with it off, so ads and the normal rules apply. The debug menu toggle should still let a tester switch it on and off.

Right now DebugManager.Awake sets isDebug to true unconditionally, and its comment admits that the debug branch therefore always runs: ads off, money max, forced continue. Nothing ties debug mode to the build type, so a shipped build behaves like a test build. The fix is to initialise isDebug from Debug.isDebugBuild. That way a development build keeps today's behaviour and a release build starts clean. I'm leaving isDebugMenu false as before. The menu toggle stays the way to flip the mode at runtime.

The scene tests assume today's default, so they need reworking. The shared SceneTest setup should pin the build to release after EngineHost.Reset, so that every test starts from a known state. The debug menu test then expects "DebugMode : Off" on entry. The first press of the toggle button should turn IsDebug true and show "On", and the second press should turn it false again. PlayTests relies on forced continue, so it must ask for a development build before loading.

The ads test currently builds its scenario by poking DebugManager.Instance.IsForceContinue and IsAdOff directly. It should go through the real entry point instead. It sets a development build, loads the scene, and checks that no ad calls produce any log output. Then it switches to release and relaunches. The ad managers have to be looked up again after the relaunch, because the earlier references probably belong to the old scene. From there it checks that a first death with no rewarded ad loaded ends in Unity Ads' interstitial and a return to the title state. These tests should pin down that the build type alone decides the starting mode.